The read-only document lookups in this gestion class name their table helpers `tableMemo_write` and `tableMemo_writeArchive`. Nothing is written in these methods, so the names mislead anyone reading them. Separately, `getDocumentsDIFFUEMPetACTPAIE` declares a local `cnx` that shadows the class's own `cnx` field, and it builds a full SELECT statement in a variable called `sCondition`. I'd like the names in these places to say what the objects actually are, so the code is easier to review. Behaviour, the SQL text and the results must not change.

Each lookup method (recupListeDocumentsCritere, recupListeDocuments, recupDocument, recupNbDoc, recupNbDocParPlanDeClassement, recupPlanDeClassementDiffusable, recupPlanDeClassementUtilise) branches on `shema.isModeArchive()`. In archive mode it builds a `BRIDATOTableDoc_critMemo_Archive` on `cnx`, and otherwise a `BRIDATOTableDoc_critMemo`. It then returns the result of one read call. In every branch the local is named `tableMemo_write` or `tableMemo_writeArchive`, although the only thing done with it is a "recup" call. The name suggests a write path, or a helper meant for writes that is being reused. A reader may stop to wonder whether these queries go to a write connection. That confusion is the whole problem here.

The fix is to rename the locals to `tableMemo` and `tableMemoArchive`. I'm keeping the "Archive" suffix, because the two branches use different types and the suffix matches the type name. I'm not merging the branches behind a common base type or interface. I don't know if the two classes share one, and that would be a structural change, not a cleanup. Each local lives only inside its own if/else block, so renaming it cannot clash with anything else. There are seven near-identical sites, and every one needs the same edit so the file stays consistent.

In `getDocumentsDIFFUEMPetACTPAIE`, the local `IACDConnexionDia cnx = (IACDConnexionDia)this.cnx;` reuses the field's name. The code works, because the right-hand side uses `this.cnx` explicitly. Still, any later `cnx` in the method silently means the cast local, and that is easy to misread. I'll rename the local to `cnxDia`. The only use after the cast is `cnx.adresseEnCours.idId`, which becomes `cnxDia.adresseEnCours.idId`. The cast itself stays as it is. If `this.cnx` isn't an `IACDConnexionDia`, it still throws, just as it does today.

The string variable `sCondition` holds the whole query, from SELECT through WHERE, not just a condition fragment. I'll rename it `sRequete`, which fits the French naming already used in the file. Every append has to switch to the new name, and so does the return. The string pieces must stay character-for-character the same: the inner join on ACTPAIE with a non-empty value, the left join on DIFFUEMP, the left join on DOCUMENT, the WHERE clause for an empty or null DIFFUEMP value, and the `>=` date comparison through `outilSQL.Quote(dateDebut)` plus the ADR_ID filter. The comments stay where they are.

The method names, parameters and return types don't change, so callers don't need to change either. Since these are all locals, reflection or serialization can't be involved. The one thing to double-check is that no leftover reference to the old local names remains in any branch. If one does, the build will catch it, because the old names won't exist anymore.

For tests, the useful pin is on `getDocumentsDIFFUEMPetACTPAIE`. Give it a fixed `dateDebut` and a connection whose `adresseEnCours.idId` is known, then assert the exact SQL string it returns. That string should match what the method produces before the rename. For the lookup methods, a test per mode confirming that archive mode still goes to the archive table and normal mode to the live table would be enough, if such fixtures already exist. Otherwise a clean compile, with the semantics unchanged, is good enough for a rename of locals only.